The card-status enum in the card device class is inconsistently named. Its first two members use the kEnumCardStatus_ prefix, but the two OSK-applet states still carry a kEnumImgViewMode_ prefix. That prefix belongs to an unrelated image-view concept, so anyone reading a switch or a comparison on CardStatus gets misled. The local variable holding the authenticated applet type is also misspelled "valied". All four card states should share the card-status prefix and the variable name should be spelled correctly. Card detection, menu gating and the function list must behave exactly as before.

The EnumCardStatus enum in EDSSecCardDevice has four members: Invalid, CanVerify, and two more for the OSK (business) applet. One of those means verification and decryption are available. The other means the card is an operation-authentication card with no activation. The first two are prefixed kEnumCardStatus_, but the OSK pair is prefixed kEnumImgViewMode_. The enum's own name and the Japanese comments make clear these are card capabilities and not view modes, so the prefix is simply wrong. It makes callers read as if they are testing an image-view setting when they are really asking what the inserted card can do.

I'll rename the two members to kEnumCardStatus_CanVerifyAndDecrypto and kEnumCardStatus_NoActivatedOSCard. I'm deliberately keeping the rest of each name, including the "Decrypto" spelling. That spelling also appears in other identifiers such as kAppError_NoDecryptoFuncCard and String_DecryptoFunc, and changing it here alone would create a new inconsistency. An alternative would be to add correctly named aliases and keep the old members, but every use site is inside this project, so a clean rename costs little and doesn't leave two names for one value. The members are implicitly numbered in declaration order and I'm not reordering them, so their underlying values stay the same. That matters if anything stores or compares them as integers, which still needs a look.

While I'm in the connection routine, I'll also rename the local valiedApplet to validApplet. It starts as kEdsSecAppletType_Unknown and is set to OSKApplet or DVKVerification depending on which EdsSecSelectApplet call returns 0. It then chooses the authentication array, goes into m_appletType, decides whether EdsSecGetXMCInfo is called, and drives the card-status switch. The rename is purely local, and none of that control flow changes: m_cardStatus is still reset to Invalid first, an OSK card with nonzero XMCID still becomes CanVerifyAndDecrypto, an OSK card with XMCID 0 still becomes NoActivatedOSCard, and DVK still becomes CanVerify.

Because the enum is public, every reference elsewhere has to be updated in the same change or the build breaks. I know of three places. The main form's switch reports kAppError_NoActivatedOSCard for the unactivated state. The same form's menuSave_Click refuses unless the card can decrypt. The function-list dialog shows verification for CanVerify, NoActivatedOSCard and CanVerifyAndDecrypto, and shows decryption only for the last. I'll search the whole solution for the kEnumImgViewMode_ prefix to make sure nothing else uses these two members. If some other enum genuinely uses that prefix, I need to leave it alone and rename only these two.

On edge cases, the compiler will catch any missed reference, so I'm not worried about silent breakage. The one risk would be code that converts the enum to a string, for example for logging or persisted settings. The member names would then change in that output, so it's worth a quick grep for ToString or Enum.Parse on CardStatus.

The existing test in WeldaVia.Tests already pins the behaviour and only needs its expected values updated. It checks that a normal OSK card reports CanVerifyAndDecrypto with the expected XMCID and serial, and that an OSK card with XMCID 0 reports NoActivatedOSCard. It also goes on to a DVK card. Keeping those assertions, with the new member names, confirms that the mapping from applet and XMCID to card status survives both renames unchanged.